When a mini-boss dies, every active pink enemy bullet on screen is cleared while RemovePinkBulletsTimer runs. That includes pink bullets fired by ordinary enemies, which should stay. Only the mini-boss's own bullets should vanish as it dies. Pink bullets fired after the clearing window ends should still stay on screen as usual.

Right now DeactiveMiniBossBullets removes EnemyBulletsPink[i] whenever RemovePinkBulletsTimer is above zero and the bullet is active. Ordinary enemies and the mini-boss draw from the same EnemyBulletsPink pool, so any pink bullet in flight is removed, whoever fired it. The bullets need something that tells them apart. The pink bullet already has an IsFuschia state, and it is probably set on the mini-boss's shots. I'll add that check to the condition rather than keep a separate pool or track bullet indices per mini-boss. That is the smallest change, and the clearing stays where it is now. I also need to confirm that IsFuschia really follows the mini-boss's firing path, FireEnemyBulletPinkNormal.

The existing test fires slot 0 directly through Fire(..., false, false, m), so it would no longer stand for a mini-boss shot. I'll fire slot 0 through FireEnemyBulletPinkNormal, as the mini-boss does, and fire slot 1 directly, as an ordinary enemy does. The test should check three things: slot 0 is gone after DestroyMiniBoss, slot 1 is still active, and a new mini-boss shot 60 frames later survives.